The test helper that lists the MiWi units behind the attached dongles can fail at random. It walks the port handler's device list and each dongle's unit list while the serial threads are still adding entries to them. The lookups should give a consistent answer every time, so that tests stop failing now and then for reasons unrelated to what they check.

Today Units walks main.PortHandler.AttachedUSBSerialDevices straight through OfType<Dongle>, then flattens each dongle's ConnectedMiwiDevices. Those collections belong to the running application. Serial threads add dongles and units to them while the test thread is walking them, so enumeration can probably throw a collection-modified exception or see a half-updated list. The polling helpers built on Units would then fail or flake. The fix that fits the test side is to copy each collection with ToList before walking it: first the device list, then each dongle's unit list. A copy can still race, but it keeps the window much shorter than a lazy walk. Locking would need access to whatever lock the application holds, which is probably not available here. The null case for ConnectedMiwiDevices still has to give an empty sequence.

Elsewhere in the tests the same kind of race gets the same treatment. The transceiver-gone check copies AttachedUSBSerialDevices too, and RecordReplies moves to a ConcurrentQueue because the serial thread writes to it while the test reads. No new test is needed. The point is that the existing waits stop throwing intermittently.